The monitoring module no longer builds against the current fieldbook and report APIs. It still identifies fieldbook entries by comparing `EntityType()` against integer codes from `FIELDBOOK_ITEM_TYPE`. It tests note kinds with `WinTypes.monitor_note`. It calls `report.Save` with the file name passed by `ref`. The rest of the survey code has moved to checking entries by their runtime type. The monitoring code needs to follow it so it compiles again. The export features must keep collecting the same notes and monitoring measures, and must still return the saved report's final file name.

Right now this code walks `XPADDocument.Survey.Fieldbook` in both directions and picks out entries with `EntityType() == (int)FIELDBOOK_ITEM_TYPE.fbNote` or `fbMeasureMonitorTPS`, then casts them. Notes are kept only when `NoteType == WinTypes.monitor_note`. The shared survey code now tests entries with `is FieldbookNote`, `is FieldbookMeasureGPS` and similar checks instead of numeric entity codes, so these comparisons and the old note-type constant no longer fit. I'll switch to `is FieldbookNote` and `is FieldbookMeasureMonitorTPS`. The casts that follow stay as they are, and the session-ID logic in the forward loop is untouched. The note filter will compare against `FieldbookNoteType.GeneralNote`. My inference is that this is what a monitoring note is now stored as, but I still need to confirm it, so the note list doesn't quietly grow or shrink.

A type test matches subclasses, which an exact code comparison did not. If anything derives from `FieldbookMeasureMonitorTPS` or `FieldbookNote`, it will now be collected, and I should check the class hierarchy for that. The reverse case also deserves a look. If `FieldbookMeasureMonitorTPS` derives from `FieldbookMeasureTPS`, the `is FieldbookMeasureTPS` checks elsewhere would start including monitoring measures.

Both calls to `report.Save` in this file switch from `ref fileName` to `out fileName`. This probably follows a change to `Save`'s signature, and I need to confirm that `Save` no longer relies on reading the name it is given. A test should cover three things. Only monitoring TPS measures should be gathered, in both loop orders. Only general notes should be kept. The out parameter should carry back the name `Save` actually wrote, with `bOK` reflecting its result.